In the effects test scene, the third effect is always looked up by the second effect's name. Once a light is created, eff3go should keep tracking that light under its own name. That way, toggling and stepping the light effect acts on the light and not on the eff2 particle object.

Right now eff3Name is set to "eff2" at startup and never changes. So every frame eff3go is probably resolved by the same name as eff2go, and the third effect slot never really points at a distinct object. The old comment even states this aliasing outright. In the GUI block that creates the effects, eff2go already has its name copied into eff2Name after it is found. eff3go gets no matching step, so after a light is made its actual name is never recorded.

I'll mirror the eff2 handling. In the same block, when eff3go is non-null, I copy eff3go.gameObject.name into eff3Name. The null check matters because the light may not exist yet. Until then eff3Name keeps its "eff2" default, and I'll reword the comment to say so. I'm copying the live object's name rather than hard-coding a new string, because that keeps the lookup consistent with whatever name the instantiated object actually gets, such as a "(Clone)" suffix. A test should check that after the light is created, eff3Name equals the light object's name and differs from eff2Name.